The monitor start request builder sends the wrong message format for AES protocol version 3X. Connecting to a 3X server should produce the unprefixed message classes, with private data patched in as text and the do-not-disturb and forwarding filters. Right now 3X falls into the DMCCED3 path, so 3X servers get a request in the wrong schema and monitoring fails to start.

Today the monitor start builder branches on CstaProtocol. When it equals AesVersion.VERSION4X it builds an unprefixed MonitorStart, sets the call control filter fields such as transferredSpecified, and puts doNotDisturb and forwarding in a LogicalDeviceFeatureEvents filter. A later branch, by its comment, serves 6X and above with the DMCCED5 classes. Every other version lands in the final else and gets a DMCCED3.MonitorStart. So 3X, which needs the unprefixed classes, is routed to DMCCED3, while 4X takes the unprefixed path. The guard names the wrong version.

The fix is to make the first branch test AesVersion.VERSION3X. I could add 3X to the condition next to 4X, but the else comment says it covers versions below 6X other than the unprefixed one and shares the private data text swap, so 4X probably belongs in the DMCCED3 branch. I'll change the guard and fix the three comments so they name 3X. Other places that compare CstaProtocol against VERSION4X, such as where private data is built or responses are parsed, probably carry the same mix-up and need a look. Tests should check that 3X yields the unprefixed MonitorStart with the logical device feature filter, 4X yields DMCCED3.MonitorStart, and 6X still uses DMCCED5.